ExcuteDataSet never releases its SqlConnection, SqlCommand or SqlDataAdapter. Each call leaves a connection open until the garbage collector gets to it, and a failing query leaks it outright. Under load this can drain the connection pool. Connections should always be closed, even when the query throws.

Right now ExcuteDataSet creates a SqlConnection, opens it, builds a SqlCommand and a SqlDataAdapter, fills the DataSet and returns it. Nothing is ever disposed. On the success path the connection stays open until finalization. If Open or Fill throws, it is simply abandoned. The fix is to wrap the connection, the command and the adapter in using blocks so Dispose runs on every exit path. A plain try/finally around Close, the way the OleDb code nearby does it, would work for the connection. But using also disposes the command and adapter, and it is the idiomatic form for these IDisposable ADO.NET types. Returning the DataSet after disposal is fine because it is fully populated and disconnected.

What Fill does stays the same. It adds one table per result set, and the SQL runs exactly as passed. The same leak pattern appears in the OleDb reader and the Excel interop reader, so those get matching cleanup. A test should check that a query that throws still returns the connection to the pool, and that repeated calls don't exhaust it.